The save paths in DetailEditForm repeat the same "writer is null, show the error, return 1" block after every PostEntryLines call. This clutters the insert and update routines. The wanted outcome is a single failure check per save path, with the same error reported.

In both the insert and the update routine of DetailEditForm, PostEntryLines runs once, possibly inside an else branch. The code then checks whether the writer is null. If it is, it formats string 1115366870 with docNo, shows the message when showMessages is set, and returns 1. The next PostEntryLines call is followed by the same kind of check. The intermediate checks are there only because PostEntryLines would try to use a writer that an earlier failed read had already set to null.

I'm making PostEntryLines return at once when the writer is null. The null then passes through to the check after the next call. This lets me drop the intermediate check in both routines and keep the final one, so the message and return value stay the same. The same pattern is going into BillingForm and DocumentEditorForm. What a test should pin down: when the first posting fails, the second call writes nothing, and the routine still returns 1 with the docNo message, shown only when showMessages is true.